Running setup for the ArcMap survey drivers can report success even when ESRI registration fails. Install launches the registration tool and returns at once, ignoring its exit code. Install should wait for the tool and fail when registration fails, so a broken install is never reported as a good one.

Today the installer's Install starts the registration process with "/p:Desktop /s" and returns without waiting or checking the exit code. The catch shows a message box and swallows the error, so setup always looks successful. Uninstall already waits up to 30 s. The installer test works around this by polling AllRegistered(true) up to 300 times at 100 ms, which hides the race instead of testing the contract. I will make Install call WaitForExit, read ExitCode, dispose the process, and throw an InstallException when the code is nonzero. The catch will still show its message but will rethrow. I will also dispose the process in Uninstall.

I considered copying Uninstall's timed wait. I am not doing that, because a timeout would again leave success undecided. Once Install blocks until the tool finishes, the test can drop the polling loop and the Threading using, and assert registration directly. A comment in the test will note that Install waits for the tool.